Level 6 sends Incognitos that should each hide a small bug. Tapping one is meant to release that bug where it stands, and the Incognito should then leave once its tapped animation ends. Today this does not happen, and level 6 is not covered by any test.

The Incognito prefab is built with a bugs array holding SmallBug and StrongBug. The generic spawner path just instantiates it, so nothing tells an Incognito which of those it hides. Its "Tapped" animation also has no event to release the bug, so I don't expect a tap to spawn anything. I'll give level 6's action a dedicated spawner that passes the action's type to each new Incognito through SetType. I'll also add an animator event called "Spawn" partway through "Tapped". That way the release follows the animation rather than a timer inside Incognito, and the same animation's end drives the despawn. I still need to check that Incognito.SetType matches the type name against its bugs list.

The test boots level 6 and waits for an Incognito to spawn. It records the SmallBug count, then taps the Incognito. It checks that exactly one new SmallBug appears within 5 units of the Incognito and that the Incognito still exists right after the tap. It then checks the Incognito is gone within 1 second, which pins the despawn to the animation's end rather than to the tap.